The background loop that processes the BLE device queue colours each device's list row red or green after checking its data. It does this in two places with two identical blocks. The loop also reads the application resources once on its worker thread, before any UI work, and each closure holds on to the whole device object. I want both paths to behave the same and to be kept in one place. The UI-side work, including the colour lookup, should happen on the main thread. The update must still never block the loop, because stopping the processing waits on that loop.

Right now `ProcessDeviceQueue` grabs `App.Current.Resources` at the top of the method, on whatever thread the task runs on. It then posts an update in two branches: when a device with the same `bleId` already exists, and when the device is new. Each post calls `Device.BeginInvokeOnMainThread` with a lambda that finds the matching row in `viewModel.DeviceList`, sets `IsErrorData`, and looks up "Red" or "Green" from that captured resource dictionary. The two lambdas are identical apart from a stray space. Each one captures `device`, so the whole data object stays alive until the main thread gets to it. Anything that changes it after it is enqueued into `_blue_datas` could change what the lambda compares against.

I'll move this into one private helper that takes only the `bleId` string and the `isError` flag. The lambda then captures two plain values. The resource lookup moves inside it, so it runs on the main thread. The outer `resources` variable goes away. I'm keeping `BeginInvokeOnMainThread` on purpose and not switching to an awaited main-thread invoke. `StopProcessing` probably blocks the main thread while it waits for this loop to finish. An awaited or synchronous invoke would then deadlock. I'll say that in a comment on the helper so nobody "fixes" it later.

The result stays fire-and-forget, and a device that is no longer in `DeviceList` is still skipped quietly. In the existing-device branch, `isError` is still used afterwards, so I keep it as a local. In the new-device branch I can pass the check result straight in. A test should check two things. Both branches set `IsErrorData` and the matching colour on the right row. Stopping the processing while updates are still queued finishes without hanging.